When the bundled icm folder is missing, the installer deletes the installed G750 colour profiles, fails to copy replacements, and still reports that the install completed. The installed profiles should survive this failure, and the final message should say the install failed. The services must still be restarted.

Right now Main stops ACMON and ColorUService, calls UpdateICM, ignores its result, restarts both services, and always prints the completion message. UpdateICM deletes the existing .icm files in the Splendid icm directory before copying from the relative "icm" folder. So when those bundled copies are absent, the copy throws only after the old profiles are already gone. KillProcess also returns false at the first process it cannot kill, which leaves any later instances running.

My plan is for UpdateICM to check that both bundled files exist before deleting anything. If either is missing, it throws a FileNotFoundException whose message starts "Bundled icm files not found". Throwing feeds the existing catch, so the "UpdateICM failed" reporting stays in one place instead of gaining a separate early-return path. Main should only update when both kills succeed, should still restart the services either way, and should choose between the completed and failed messages based on the update result. KillProcess should keep killing the remaining instances and return the combined result. The test should pin down several things: exit code 0, no completion text, the UpdateICM failure message and the failed message both present, every profile still reading "old profile", and both services running.